The bee rescue handler no longer compiles against the current FSM and object-pooler APIs, so the bee rescue sequence is broken. It needs to build again and keep its behaviour: the tent FSM restarts so the new bee tent activates, and the bee cutscene graphic spawns at the player's position.

When a bee is rescued, the handler disables input and pausing. It stops the tent array FSM with `StopBehaviour(stopPlayingGraph: true)` and starts it again so the new tent activates. Later it asks the `GameObjectPooler` for `BeeRescuedPrefab` at the player's position, passing the prefab and the position. Both calls now fail to match the APIs they target. The stop parameter is probably no longer called `stopPlayingGraph`. `GetPooledGameObject` probably takes another argument between the prefab and the position, likely a parent.

I'll pass `true` positionally to `StopBehaviour`, because I'm not sure of the new parameter name. For the pooler, I'll pass `null` in the new slot, which probably keeps the bee graphic unparented, as it was before. I still need to check that `null` doesn't make the overload choice ambiguous. Other callers are being updated in the same effort: the `ConversationManager` type is referenced directly now, and `Progression.Manual` is now `Button`.

A test should pin down three things after a rescue. The tent FSM is stopped and restarted, so the new tent activates. The pooled bee graphic appears at the player's position. It has no unexpected parent.